Two menu bugs need fixing. When returning to the menu with level selection requested, the theme selection page sometimes shows instead. Picking a theme there then keeps the old selected level rather than starting at level 1. Also, after viewing an upgrade that needs a Facebook connect, selecting a purchasable glove upgrade leaves the Buy button hidden, so it cannot be bought.

In Start, the static gotoLevelSelction flag survives a scene reload. When it is set but the else branch runs, the menu falls back to OnPlayClick and shows theme selection. The flag stays true, though. OnTheme then probably treats it as a live level-selection request and keeps StaticVariables.selectedLevel (for example 9) instead of resetting it. I'll clear the flag in that else branch right before OnPlayClick. The flag's doc comment needs a matching update, since Start now also clears it. Clearing it there is simpler and less risky than teaching OnTheme to tell a stale flag from a fresh one. A test should set the flag with selectedLevel 9, reload, expect ThemeSelectionPage, call OnThemesBtn 0, and check selectedLevel 0 and levelNo "1".

In the glove upgrade switch, the purchasable branch sets upgradeCost and hides FConnectBtn. It never turns Btn_Buy back on, and the connect-to-unlock path probably hid it. I'll activate Btn_Buy there. A test should select upgrade 3 and then 1, and assert Btn_Buy is active.